When earned leave is credited and the existing leave balance is looked up by credit cycle, the cycle date is built from the payroll month plus the configured leave credit day. If that day is larger than the number of days in the target month, for example 31 in a 30-day month or 29 to 31 in February, the result is a date that does not exist. The lookup then fails or finds nothing, and the old balance is not cleared. The cycle date should always be a valid date, using the month's last day when the configured day is too large.

Right now CreditedCycle is a string: the "yyyy-MM" of strPayrollToMonth, or of the month after it when strPayrollMonth plus ten months is still earlier than strPayrollToMonth, joined with "-" and LeaveCreditDay. That string goes straight into a date literal in the SELECT on OveEmpLeavesBalance. Nothing checks that LeaveCreditDay fits the month, so a credit day of 31 in April or 30 in February gives an impossible date. The query then probably errors or matches no row. OveEmpLeavesBalanceId would come back as no match, and the following UPDATE that zeroes LeaveBalance would do nothing useful.

I want to work out the target month first, as a DateTime that I shift forward one month when the same condition holds. After that I build the string once, with the day capped using Math.Min(LeaveCreditDay, DateTime.DaysInMonth(year, month)). This is better than fixing the day inside each of the two current branches, which repeat the same formatting. Capping also keeps the configured day whenever it fits, so months where the day is valid produce the same string as today. I could build a full DateTime and let AddDays roll over into the next month, but then the cycle would land in the wrong month. Clamping to the month's end is the natural meaning of "credit on day N".

One thing to check is whether the code that writes CreditedCycle when leave is credited builds the date the same way. If it still writes an impossible date, or a differently clamped one, the lookup here will not match. That code needs a look. Tests should cover a 31st credit day in a 30-day month, February in a leap year and in a normal year, the branch that moves into the next month (including the December to January roll), and an ordinary valid day staying unchanged.